Adding or removing a token event listener while the monitor thread is delivering events can break that delivery: the listener collection gets modified while it is being walked. Registering and unregistering listeners must not disturb an in-progress notification pass, while keeping the no-duplicates, no-null behavior.

Today AddTokenEventListener and the matching remove method change tokenEventReceivers in place with Add and Remove. According to the comment I'm adding, a monitor thread goes through this list to raise token events. If a caller registers or unregisters at the same moment, the enumerator sees a changed List and throws. It could also read it half-updated. I could wrap both sides in a lock. That would mean holding the lock during listener callbacks, or copying the list on every notification. Listeners change rarely and events fire more often. So I'll use copy-on-write instead: build a new list and swap the field. Any pass already running keeps its old snapshot.

The duplicate and null guards stay as they are. Removal filters by reference with Where, so the file probably needs System.Linq, and I still need to check that. Two adders racing each other can still lose one update, because the check and the swap aren't atomic. The monitor loop probably needs a look too: it should read the field once per pass, and marking the field volatile may be worth it. A test should add and remove listeners from inside a callback, and while events fire, and see no exception.